The generated serializer partials for ProjectxSerializer do not build against the protobuf-net version this project references. Every varint field header and every packed-list read names the wire type in a form that the library's WireType enum probably does not offer, so the protocol and template types cannot be serialized at all. Please make all the serializer files compile against the current library without changing any bytes on the wire. Existing clients and servers must keep reading and writing exactly the same messages. Field order, the rules for skipping zero values and the handling of unknown fields must also stay as they are.

Every write method in ProjectxSerializer follows one pattern. It reads a uint or ulong member, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32 or WriteUInt64. The unpacked repeated fields do the same once per element, for example seashell_counts and explorer_exp in EventReward. The read side handles packed blocks with ProtoReader.StartSubItem and loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true. So the name WireType.Varint turns up all through this file and through the other ProjectxSerializer partials.

As far as I can tell, the cause is that the protobuf-net build we reference names the varint wire type WireType.Variant, not Varint. The name we use is probably not a member of the enum, so every one of these call sites fails to compile. That blocks the whole partial class, not just one message type. I still need to confirm this against the referenced assembly before I start editing.

I have three options. I could upgrade the library, I could cast a literal to WireType, or I could rename the member at each call site. Upgrading is a much larger change than a build break justifies, and it could alter runtime behaviour elsewhere. A cast like (WireType)0 would compile but would hide the intent, which the file's comments lean on heavily, for example the note that field 1 as a varint gives header byte 0x08. So I'll switch every use to WireType.Variant. It names the same wire type and leaves each call unchanged otherwise.

Some things must stay untouched. The x and y floats use WireType.Fixed32 with WriteSingle, and those headers are correct as they are. The zero-skip checks on completed, quantity and quality stay as they are. So do the always-written fields such as id, end_time and achieved_quality, and AppendExtensionData stays the last call. The header and the value writer must still agree. Every header I rename is followed by WriteUInt32 or WriteUInt64, and only the enum member name changes.

The other partials need the same treatment. One qualifies the type fully as global::ProtoBuf.WireType. Another writes ProtoBuf.WireType inline, with header and value on one line. Another names its writer dest instead of writer. A plain text search for "Varint" that only matches "WireType.Varint" with no prefix could miss some of these forms, so I'll search on the member name and then rebuild to catch anything left. The packed readers also need the rename. That covers the HasSubValue loops in this file and the one in the guard-cost template reader.

A test should pin the wire bytes, not just check that the code compiles. Writing a message whose id is 0 should give 08 00. A header for field 26 should take two bytes, since (26 << 3) | 0 is 208, which is above 127. The same goes for field 38. A ulong id above uint.MaxValue should round-trip correctly. An EventReward with seashell_counts of three values should serialize as three header-plus-varint pairs. Reading a packed block for the same field should produce the same list, and an empty packed block should produce an empty list. Fields skipped at zero should be absent from the output. If I keep a few byte sequences captured before the change and compare new output against them, that will show the rename changed nothing on the wire.